Product search by sound does not work as it should. Typing a name the way it sounds, such as "Parasetamol", "Loshion", "Brami", "Cloroquine" or "Magnecia", does not find the matching product. A very short entry can even throw an error inside the phonetic encoder while the search timer is running. Users type drug names from memory, so the search should code each letter by how it sounds, tolerate one- or two-letter input, and find PARACETAMOL 500, LOTION CALAMINE, BRAHMI VATI, CHLOROQUINE 250 and MAGNESIA SUSP from those spellings.

The encoder walks lcStr with a 1-based lcPos. It reads the previous letter into lcLastltr1 and the next into lcNxtltr1, then switches on the current letter to build lmeta. Reading it closely, I find several separate faults. Between them they leave many words with a key that has little to do with how they sound.

The most widespread fault is the vowel and letter-set tests. They use IndexOf(...) > 0, which treats a match at index 0 as a miss. The first entry of lcVowels, lcFrontv and probably lcVarsON is never recognised. A leading "A" in "Agnu" is not coded. "DGE"-type checks and the H rule lose their first letter too. All of these become >= 0.

Next, lcNxt2ltr and lcNxt3ltr are set to "" and never filled in. So every rule that looks two or three letters ahead is dead: CIA, the CH-before-vowel choice, DGE/DGI, GH, GNED, SIO/SIA and TIO/TIA. Worse, "" gives IndexOf 0, so the tests written as IndexOf(lcNxt2ltr) == 0 were always true by accident. I will fill both from lcStr at lcPos+1 and lcPos+2 when those positions exist, and default them to a single space otherwise. A space is probably in none of the letter sets, so "not a vowel" becomes IndexOf < 0. That states the meaning outright instead of leaning on the empty-string quirk.

Some branches are simply wrong. The C guard joins its three conditions with &&. That codes C only at the start of a word, and only when it is not before a front vowel. "Parasetamol" and "PARACETAMOL" can never meet that way. The guard is meant to skip only the silent C in SCE/SCI/SCY. Joining the conditions with || skips exactly the case where lcPos is 2 or more, the previous letter is S and Endsc is set. In S, the H test is a separate if, so SIO/SIA appends X and then S as well. It has to be an else-if. T codes X for TIO/TIA and otherwise nothing, so T disappears from most words. It needs an else that adds T. Filling the lookahead also makes "Loshion" and "LOTION" agree on X.

The guards near the top need bounds. Substring(1, 1) throws on a one-letter string, and Substring(1, 2) throws on anything shorter than three letters. A user typing "Me" would fault the encoder on the timer's thread. I will test lcStr.Length before each. I considered rewriting the lookahead as one helper that returns a space past the end. But simple inline bounds checks keep the switch readable and change less. I am leaving the rest of the cases alone. Any of them that read lcNxt2ltr or lcNxt3ltr now see real letters, and they still need a look to make sure they behave.

The test should seed products whose names exercise each rule. Each product should be searched by a phonetic misspelling: a leading vowel (Agnu), H after a consonant (Brami), TI as X (Loshion), C before a front vowel (Parasetamol), CH before a consonant (Cloroquine), S for C (Magnecia), and a plain short prefix (Mero). Each search should assert exactly one row with the expected name. The search routine should run on the test's own thread with the timer disabled. That way a Substring exception fails that test instead of the whole run.